GuiTaskTests builds its test model, flow and execution context by hand. TaskSettingsTests already does the same setup. The two copies can drift, so a change to how tests load a task or build a context would have to be made twice. GuiTaskTests should reuse the shared setup, so that all task tests load tasks and contexts the same way.

Today the LoadTask helper in GuiTaskTests builds its model from scratch. It takes the running app's name from TaskCommon.GetAppName, wraps the settings and a flow holding the single task in an app element, and parses that XML into a Model. It then creates an ExecutionContext holding the model and a LogService over a StringWriter, and returns the only main task from Flow.Load. TaskSettingsTests has its own LoadTask that builds the same kind of model, and a Context helper that puts the model and a log writer into a context. Both are private, which is why the code is duplicated.

I'll make those two helpers in TaskSettingsTests internal and have GuiTaskTests call them, passing a fresh StringWriter. I'll keep GuiTaskTests' own LoadTask signature with its out ExecutionContext, so its callers stay as they are. I'm not moving the helpers into a new shared class, because that would mean more churn for no gain. The imports for Linq, XML and Services become unused here and can go. I still need to check that TaskSettingsTests.Context sets the logger key the same way as the old code, so the GUI tests behave as before. Running both test classes should confirm that.